The charges register report fails, or gives wrong results, for the MC, SeR, SB and PC register types. The stored-procedure call built for these types lacks the Type argument that the other types appear to supply, so later arguments probably land in the wrong positions. These four types should produce a correctly formed call and run like the rest.

In the switch on ChargesRegisterType, each case adds a flag argument to spName, such as "AC", "BS" or "DEFCH", and the common code after the switch appends the remaining parameters. For MC, SeR, SB and PC, the case adds only the flag and a trailing comma, with nothing for the Type position that comes next. The CC and PCC cases probably fill that slot in lines I have not yet read, and I need to check them. If they do, these four types pass one argument too few, and every later value shifts one place to the left.

The fix is to have each of these four cases append an explicit "NULL, " for Type right after the flag. I prefer this to reordering the shared tail or adding a named-parameter call, because it matches the positional pattern the method already uses and touches nothing else. A test should build the string for each type and check it has the same number of arguments in order, with NULL at the Type position for these four.